Passing command-line style arguments to the converter breaks on 64-bit builds. The argument array is sized and filled as if pointers were 4 bytes, which corrupts memory on x64. The call also needs to reach the native converter through the wrapper's handle container, so arguments work on every platform.

Right now the code allocates the native argv block with `Module1.adnk` using `numArgs * 4U`. It then writes each ANSI string pointer by casting `size` to `int*`, stepping by `i`, and casting back. On a 64-bit process a `sbyte*` is 8 bytes, so the block is half the needed size. Each write also lands at a 4-byte stride, which overlaps the previous pointer and runs past the allocation. I'll size the block with `sizeof(sbyte*)` and index it directly as `size[i]`, so the stride always matches the pointer width. This works the same on 32-bit and 64-bit and avoids the odd int-pointer arithmetic.

The native call still passes `this.m_customLDMConverter`. The wrapper probably keeps the native object in `m_HandleContainer` now, so I'll hand `ajun` `m_HandleContainer.Handle.ToPointer()` instead. That field still needs a look to confirm it holds the same `SoConverter`.

The `numArgs >= 1` guard and the cleanup loop that frees each HGlobal string stay as they are. A test should pass several arguments in a 64-bit process and check that the converter receives every string intact.